The online-users screen (CYVATRA_UserOnLine) fails on its charts because the service returns the per-organisation counts and the hourly operation counts under column names the screen does not use. The screen should open, list the queried user and fill its charts, and a test should confirm this.

Right now InitUserOnlineForm places the results of QueryOrgTypeCount and QueryHourOpInfo into ORG_COUNT and HOUR_OP without touching them. Those queries name their counts QTY and NU. The screen's charts read ONLINE_ALL_NUM and ONLINE_RATIO from the organisation table and NU_RATE from the hourly table, and work out the shares themselves. So the binding misses the columns the charts need. I'd rather not rename the columns in the SQL, because other callers of those queries may probably still expect QTY and NU. I'll add computed decimal columns that mirror QTY and NU, so both sets of names stay available.

Once the screen can really be opened, the comment in the online-user detail test that says CYVATRA_UserOnLine can't open under Mono is out of date and should go. A new test should open the screen, query one seeded user, and check four things: no messages come up, the grid holds exactly one data row with the right EMP_NAME, and the organisation pie holds a point for the type with a nonzero count label.